When a sale refinances an instalment of an earlier invoice, the system issues a credit note and a receipt that reconciles it. If the point of sale's credit-note numbering has reached the invoice's own number, the note gets the same number as the invoice. The receipt then credits the refinanced instalment twice and the customer's current account goes wrong. This happens, for example, when the invoice was paid partly cash first and partly on account. Each instalment must be credited exactly once, whatever number the note ends up with.

In the refinancing path of ClsFacturaVta, every credit note in lst_NC is added to the Cobranza receipt through AgregarCuotaARecibo. The line passed in is the first entry in Cobranza.lst_LibroDiario whose comprobante equals the note's nro_factura. The note is numbered in its own credit-note series, so this assumes no other loaded line shares that number. If nothing matches, Find returns Nothing and that goes through unchanged.

That assumption breaks when the note's number matches the refinanced invoice's number. The refinanced instalment lines are also loaded in lst_LibroDiario, and their comprobante is the invoice's number. Take an invoice whose first payment form is cash. The note probably takes that form, so it has no line on the current accounts of its own, and the lookup by number should come back empty. Instead it lands on one of the invoice's instalment lines, and that instalment is added to the receipt a second time. The number alone cannot tell the note apart from the invoice.

What identifies the note's own line is its process. I'll look up by proceso_id matching nc.proceso_id instead of comprobante. The note and its ledger lines probably share a process, and the invoice's lines belong to a different one. When the note has no current-account line, the lookup still yields Nothing as before, and I'll leave that passed on unchanged. I'll also rewrite the comment so it says why the number is not used. Another option is to keep matching on comprobante and also filter out the invoice's cuota lines. But that just guesses around the collision, while the process is the real link. I need to check that proceso_id is filled on the notes in lst_NC when this loop runs.

To test this, I'll first reshape the existing refinancing test. The sale-on-account setup moves into a helper, VentaEnCuotas(cli, contado). It sets the freight line to 1500 plus the cash part, recalculates the total, and if the cash part is positive, adds that cash payment first. The rest goes on account in three instalments of 550, and the helper returns the invoice number. The refinancing sale moves into Refinanciar(cli, nro, cuota), which ticks the chosen instalment instead of a hard-coded 2 and returns the saved id. The existing test then calls these helpers with no cash and instalment 2, and its assertions stay as they are.

The new test uses its own customer, so it doesn't read the seeded customers' accounts. It makes a sale with 500 cash first and 1500 on account. It then inserts a credit note row for the same point of sale, numbered one below the invoice: the first five characters of the invoice number plus the numeric tail minus one, padded to eight digits. This makes the next note take the invoice's number. Next, it refinances instalment 1 and asserts the refinancing sale was saved. It also checks that the customer's highest credit-note number now equals the invoice's, so the collision really happened.

The assertions that matter are these. The receipt lines for this customer with comprobante equal to the invoice number must number exactly one. The debe minus haber balance on account 11410004 for that invoice's instalment 1 must be zero, so the instalment ends paid rather than over-credited. The cash-first setup is needed here. Without it the note would have its own current-account line, and the old number lookup might not hit the invoice's instalment.